The glass-and-sticker popup and its related code are hard to read and search because many names are misspelled or meaningless. Examples include the sticker-selection event and its raise method ("Sticer"), the sticker row property and its backing field ("Stciker"), the key-based unlock helper, the price lookup ("Prce"), and locals such as item3, component2 and num. Please give these clear, correctly spelled names across every file that uses them. Nothing the popup does should change: glass choice, sticker placement, unlocking, sizing and pricing must all behave exactly as they do now. The goal is code that reads honestly.

The popup builds its contents in a few steps. It fills a list with 10 random stickers for the free cocktail type or 15 for coins. It creates one GlassButton per entry in Fruits.instance.glassesList. It places sticker buttons into rows through the StcikerPlace property, which starts a new row from stickersLineryPrefab once the current row has 5 children. A sticker click goes through OnSelectSticer, which raises the SelectSticer event, and the popup's own handler rejects stickers while glassImage.sprite is null. Unlocking by key chains the helper BystroBlyad with newly spawned needed stickers and then takes one result, so the unlock sound plays at most once. All of that logic is fine. The problem is purely the naming, which makes grepping for "sticker" miss half the relevant code and hides what the helpers do.

The names that matter most cross file boundaries. OnSelectSticer is called from StickerButton's click handler, and it raises SelectSticer. BystroBlyad is an extension method that the fruit popup's OnUnlock also uses. It relies on members of IZaldefen whose names are unclear: a lock flag and an unlock method. I'll rename these to SelectSticker, OnSelectSticker and UnlockByKey, and the IZaldefen members to areYouLocked and UnlockNow. While I'm at it, I'll fix GetPrceForType to GetPriceForType and InitializeANimation to InitializeAnimation at their call sites. The interface declaration and any other implementers of IZaldefen probably need the same member renames, and that still needs a look so nothing is left implementing the old names.

Inside this file, the work is local-variable clarity. The two random-pick loops get sticker instead of item3 and item. The glass loop gets glassCall instead of gameObject, which also stops the local from shadowing the component property. The picked color becomes pickedColor. In AdjustPopupSize, component, num and component2 become scrollRect, rowHeight and popupRect, because the arithmetic (row height times two plus 50, plus sizeEmpty for the popup) is much easier to check with real names. InstantiateSticker's local becomes stickerButton. The comment that refers to the event by name needs updating too, so it doesn't point at a name that no longer exists.

There is an obvious temptation to also tidy the public fields, such as SickerInfo in StickerButton, stickersLineryPrefab, or the "coastType" naming. I'm deliberately leaving public fields alone. Unity serializes those by name, so renaming them would silently drop prefab and scene references unless FormerlySerializedAs attributes were added everywhere. That is a separate, riskier job. The backing field _stcikerPlace is private and its declaration carries no serialization attribute, so renaming it to _stickerPlace shouldn't touch serialized data. Events and methods aren't serialized either, so those renames are safe as long as every caller compiles.

The edge cases are about behavior staying identical. The unlock chain must keep its Take(1), so the sound still plays once even when the key matches both existing children and new stickers. Resizing must still happen after each spawned sticker, counted from StickerButton children including inactive ones. The row-of-5 threshold must stay exact. The null-sprite guard in the SelectSticker handler must still block stickers until a glass is chosen again. External subscribers to the event, if any exist, probably break at compile time rather than silently, which is what I want.

For verification, the main check is that the whole project compiles with no leftover reference to any old name. Beyond that, a test should pin down a few things: the free and coins paths still produce 10 and 15 stickers, minus those flagged DontneedSticker when buttons are created; a sixth sticker starts a new row; clicking a sticker before a glass is selected does nothing; and an unlock by key flips areYouLocked to false through UnlockNow.